Several names across the code are misspelled or misleading. In the account update validator, the email check is called IsValidEmailAddressList, although it validates a single address. The goal is a name that says what it checks, with no change in behaviour.

Today AccountUpdateDtoValidator validates PrimaryContactEmail, when it is non-null, with NotEmpty plus a Must that calls IsValidEmailAddressList, and fails with "Email address is invalid". Its own doc comment admits the problem: despite the name, the whole string goes to a single-address check. The field holds one contact email, so I am renaming the method to IsValidEmail rather than making it parse a list. Parsing a list would change which inputs pass, and that is a behaviour change, not a cleanup. The body stays as it is. This fits the other renames in the same sweep: IsValidGroupListList, ElectrcityProvideMeterRequestData, producType, paramater and BillngAddresses.

The method is public static, so any caller outside this validator would break. I still need to search the solution for references. The InvitationCreateValidator also uses the name IsValidEmailAddressList. That is probably its own method, and it really does deal with a list, so I will check whether it resolves locally and leave it alone if it does. The doc comment's "Despite the name" sentence no longer fits after the rename and needs rewording. A test should confirm that a valid address, an invalid one, an empty string and null behave exactly as before, including the error message.